The two event providers in the DeviceSearchLib namespace, one for the device search events and one for the Bluetooth events, each carry their own copy of the same Dispose-time cleanup. It unadvises every attached sink helper, releases the connection point, and swallows errors because the native object may already be gone. The copies differ only in the sink helper type, so a fix to one can easily miss the other. I want that cleanup to live in one place that both providers use, with the same behaviour as today.

Today each provider's private Finalize enters the monitor on this by hand. Inside a try, if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers cast to its own sink helper type, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Any exception is caught and dropped. The finally block nulls both fields and exits the monitor. The comment on the first provider explains why errors are ignored, and the second provider's comment just points back to the first.

The two bodies differ only in which sink helper class the loop casts to in order to read m_dwCookie. I plan to move the unadvise-and-release part into one internal static helper. It takes the connection point, the ArrayList of helpers, and a Converter from object to int that gets the cookie. Each provider passes a lambda that casts to its own helper type. I keep the field clearing in each Finalize because it touches private state, and I swap the manual Monitor.Enter/try/finally/Monitor.Exit for a lock statement. That does the same thing and reads more plainly. I also move the "errors are ignored" explanation onto the helper, since that is where the try/catch now lives.

I considered other options. A shared base class for the providers would also remove the duplication, but it would change their type hierarchy for little gain. Giving the sink helpers a common interface for the cookie would touch more types. A delegate keeps the change local. The edge cases have to behave the same. A null connection point now returns early before the try, which has the same effect as the old guard inside it. A null m_aEventSinkHelpers with a non-null connection point used to throw inside the try and get swallowed, and it still does, because the foreach stays inside the helper's try. A failing Unadvise still stops the loop and skips ReleaseComObject, as before. A wrong cast in the lambda is caught the same way. Whatever happens inside the helper, both fields are still set to null under the lock afterwards, so the next add starts over through Init.

A test should show that, for each provider, Dispose calls Unadvise once for each attached cookie and then releases the connection point. It should show that an Unadvise that throws does not escape Dispose and still leaves both fields null. It should also show that disposing with no connection point is a no-op.